When the printer keeps DSR low, sending a command or a byte buffer loops on the calling thread forever and the form hangs. A write should instead give up after the write timeout, report "Error COM1 DSR is low so write is incomplete." and send nothing.

Today both write_serial and write_serialb spin while the port is open and DSR is low, and nothing ends the loop except DSR coming back. For write_serial that happens only when neither Bluetooth nor USB is flagged. write_serialb checks DSR in every case. Since these run on the UI thread, a printer that never raises DSR freezes the app. I'll keep the polling, count the milliseconds waited in 10 ms sleeps, and stop at FrmQuavelor.write_timeout with a Display_Text error. This fits the existing loop better than switching to events. In write_serialb I reset the counter after each chunk that goes out, so the limit applies to each stall and not to the whole buffer, and I end the loop by pushing i past the buffer length.

The test has to prove the timeout fires rather than DSR recovering. I force DSR low through QUAVELOR_DSR. A timer clears it after 8 s, well past the 2 s timeout, so a broken build finishes instead of hanging. I click CmdFGLFF and call Transmitb, then expect the message to end with two copies of the error. I clear the fake printer first so that, after pumping, its log holds only the earlier "<p>".